When the balance becomes ready again, a client connected over the MT-SICS interface gets no signal of it. The client only learns the terminal's state by polling, so it can go on treating the balance as unavailable. The server should be able to push the normal I4 answer, the terminal serial number, to the client without being asked. That answer is the cue the client already uses to recognise the balance. Nothing should happen if the SICS server is not running, and the unsolicited answer must be identical to the reply a real I4 request gets.

The MT-SICS server service holds the running server in `_sicsServer`. That field can be null or replaced while the service starts and stops. At present it only answers I4 when the client sends the command, through `I4Action` in `MtSicsServer.CommandActions`. That action already has a static `SendAcceptResponse` which takes a send delegate. So the simplest faithful way to push the answer unasked is a small public method on the service. It reads `_sicsServer` once into a local, skips the work if the local is null, and otherwise passes `sicsServer.TrySendCommandToClient` into `I4Action.SendAcceptResponse`. I prefer reusing that method over building the serial-number response by hand here, because both paths then produce the same bytes.

Reading the field into a local matters because a stop can null it between the check and the call. Using the Try-style sender means a missing or dropped client is probably tolerated rather than thrown. I also need `PellaLixServer.CommandActions` in this file. That namespace probably also defines an `I4Action`, which would make the bare name ambiguous, so I add an alias that pins `I4Action` to the MtSics one. The `SystemSettings` using looks no longer needed here, though I should confirm nothing in the file still depends on it. The matching namespace imports in the helper and PellaLix files need the same care. Whoever detects "ready again" still has to call the new method, and I need to check where that call belongs.

Tests should pin down three things. With no server running, calling the method does nothing and throws nothing. With a server and a client connected, the client receives exactly one I4 response, equal to what an I4 request returns. A send failure must not escape the method.